The loopback source enum only goes up to the monitor bus, so there is no way to select any of the four output bus pairs (1-2, 3-4, 5-6, 7-8) as a loopback source. Later parts of the product also refer to loopback sources by names this enum doesn't have. We need the output bus loopbacks available and those names to resolve.

The loopback enum currently ends at MonitorBus = 9, with each member carrying a Description for display. The output bus loopbacks are genuinely new hardware sources, so they need their own values: 10 through 13, continuing the sequence, each described as "Output Bus 1-2" and so on. The later parts (032, 033) also use names such as RoomMonitorsEnd, MonitorLineInputs, DefaultPrirora12 and ExternalInputsDefaultPrirora12 for what are really existing sources. I'll add those as aliases of existing members (Off, Playback_1_2, the new output bus members) rather than minting new numbers, matching how the sibling feed-point, automation and layout enums are getting aliases. New numbers would create distinct values the hardware probably doesn't know.

The catch with aliases is that several names now share a value. Enum.ToString and any description lookup by value may return either name. So I give each alias the same Description as its target, which keeps display text consistent whichever name comes back. A test should check that each alias equals its target and reports the expected description. It should also check that 10–13 round-trip, and that iterating values (for example to fill a dropdown) doesn't list the shared values twice. Any such UI code still needs a look.